The segment-geometry helper class works, but its names actively mislead readers. Flags holding "this segment collapsed to a point" are called "correct". The private helpers for point/point and point/segment intersection are named Segment and Triangle. The collinear-overlap helper has a misspelled name. Several locals in the triangle and distance code are cryptic abbreviations. Anyone maintaining the intersection logic has to reverse-engineer what each name means. I want the code renamed so names describe what they hold or do, and the file header kept accurate. Observable behaviour of every method must stay exactly the same.

Intersection first calls Degenerate on both segments and stores the results in isFirstSegmentCorrect and isSecondSegmentCorrect. Degenerate returns true when a segment collapses to a point, so "correct" reads as the opposite of what the flag means. The branches then dispatch to Segment when both are points and to Triangle when one is a point. Neither name relates to what those methods do. Segment checks whether two start points coincide. Triangle checks whether a point lies on a segment via RelativePosition being zero. The collinear case uses GetIntvervals, whose name is misspelled. Its own comment says it orders two fractions and intersects them with [0, 1].

The problem is purely readability; nothing computes wrongly. So the fix is renames and small local tidying with no change to control flow or arithmetic. The flags become isFirstSegmentPoint and isSecondSegmentPoint. Segment becomes GetPointsIntersection, Triangle becomes GetPointSegmentIntersection, and GetIntvervals becomes ClampToUnitRange. That last name states the clamping behaviour its comment describes. I considered restructuring the duplicated `if (isFirstSegmentPoint)` blocks in Intersection into one nested branch. I'm leaving the shape alone so the change stays a rename a reviewer can verify at a glance.

Inside the helpers, DotProduct computes the vector from b to c but calls it cb, so I rename it bc. I also return the dot product directly instead of through a temporary. In the point-in-triangle test, fpe, spe and third become firstEdge, secondEdge and thirdEdge. These are the cross products for the three edges, and the epsilon comparisons stay identical.

In RelativePosition, the value named coefficient is the signed perpendicular distance to the line, so it becomes lineDistance. That also frees "coefficient" for the interpolation loop, where it genuinely is a coefficient. disFirstLS and disSecondLE are dot products, not distances. The first is positive when the point lies past lineEnd and the second when it lies before lineStart, so pastEndDot and beforeStartDot say that. In the collinear projection code, steps becomes fractions. The foreach variable is named coefficient directly, instead of copying item into it, and the single-use intersectionPoint local is dropped.

The renamed helpers are private, so their callers are all inside this class. Intersection and RelativePosition keep their names and signatures, so other code should be unaffected. I still want a project-wide search for the old private names in case reflection or comments elsewhere mention them. The header comment names Segment, Triangle and GetIntvervals, so it has to be updated to the new names. The inline comment in Intersection that mentions Triangle also needs updating.

Since behaviour must not move, tests should pin existing results before and after. Cases to cover:
- Two point-segments at the same location return true with that point, and at different locations return false while still setting the out value.
- A point lying on a real segment returns true, and a point off it returns false, with the arguments in either order.
- Collinear overlapping segments project to the expected points; fractions of 1.5 and 0.5 clamp to [0.5, 1], and -1 and -0.2 give no overlap.
- RelativePosition is checked with normalizeOutput on and off for a point beyond each end.
- The triangle test accepts a point exactly on an edge for both windings.